When the max operating flow is computed from the design flow, it is doubled without regard to units. If design flow is entered in a different unit than max flow, the computed max flow is wrong. It should read correctly in max flow's unit whatever unit design flow uses.

Right now, when ComputeValue(id) is true, the getter returns DesignFlow.GetDoubleValue(id) * 2. The comment already admits this only works if design flow and the stored max flow share a unit. GetDoubleValue probably reads in the field's WorkingUnitIndex. So a design flow set up in one unit while MaxOperatingFlow works in another yields a number in the wrong unit. I could convert the result afterwards, but I'd rather reuse the field's own conversion: switch DesignFlow.WorkingUnitIndex to MaxOperatingFlow.WorkingUnitIndex, read, and multiply.

Because that changes shared state on DesignFlow, I save the old unit and restore it in a finally block. Then a throw from GetDoubleValue won't leave the field in the wrong unit. The non-computed branch stays as it is. Callers that may read DesignFlow at the same moment, from other threads, still need a look. A test should give the two fields different working units and check that max flow equals twice design flow in max flow's unit. It should also check that DesignFlow's WorkingUnitIndex is unchanged afterward.